The file-transfer list form still refers to the old names of the download footer command and the file type. It needs to use the current members so it builds again. Download entries should still show the "delete after get" column, and files should be created as text.

Right now the form adds the yes/no delete-after-get subitem only when Mode equals PaseoFooterCommand.Get. When it rebuilds an entry, it creates a File from the item's index, source and target, with PaseoFileType.Input, a ":" separator and false. These enums have probably been renamed along with the other Paseo names. The design form elsewhere now uses TaskState.Created and Initialized instead of NotInitialized and Executable. So Get and Input likely no longer exist, or no longer mean what this form expects. I am mapping each one to the member with the same meaning: Download for the get command and Text for the file type. I am not keeping old aliases.

The logic stays the same. Only download entries get the fourth column. The reading side uses only SubItems[1] and [2], so entries with three subitems are still fine. I still need to search the project for other places that use Get or Input. A test should check that a download entry shows the converted yes/no value, that other modes do not, and that the rebuilt File has the Text type and the item's index as its ID.